The example that simulates a fresh install only prints the sign type descriptions and colours. It never puts the database in place, so it does not show that sign names come from the database in the chosen language. The walkthrough should copy the database locally as the first scene does, then print a string read from it.

Right now the fresh-install branch sets Application.persistentDataPath to a new folder under the system temp path, named "fresh-" plus a GUID. Each run leaves another folder behind. Once I copy a database into that path, those leftovers include a database file every time. So I am switching to one fixed folder, "persistent-fresh", under AppContext.BaseDirectory, and deleting it recursively if it already exists. It still starts empty, which keeps the "no stored choice" meaning, and nothing piles up. I am also adding System.IO and Assets.Scripts.Db usings so I can write Path, Directory and DbConnection directly.

After the sign type descriptions are printed, I call DbConnection.CopyDbToLocal() the way the first scene does, then print StringDbHelper.GetString(101L). I am assuming that copy lands under the persistent data path and that id 101 exists, but I still need to check both. A test should check that the fresh folder is empty before the copy and that the string lookup returns a value rather than throwing.